The CsvReader tests only check tables written straight into the settings folder under a flat name such as "Heroes". They never check that a table bundled with the game, under a nested path like "Maps/Dungeons/DungeonLevels", loads with its headers. They also never check that a downloaded copy at the same nested path replaces the bundled table. Both cases need tests, because the game relies on that behaviour to pick up updated balance data.

Today the helper WriteDownloadedTable creates CsvReader.SettingsDBPath and writes name + ".csv" directly inside it. With a nested name like "Maps/Dungeons/DungeonLevels" the subfolders would not exist and the write would fail. I want to build the full path first and create Path.GetDirectoryName of that path, so any depth works. The existing test then writes its odd table (duplicate "Id" header, quoted field with an embedded semicolon and doubled quotes, decimal comma) to the DungeonLevels path instead of "Heroes". That turns it into a check that the downloaded file overrides the bundled one. Its current assertions on line count and the first-occurrence header index can stay as they are.

I am adding a separate test that loads the bundled DungeonLevels with nothing downloaded. It asserts that "DungeonId" is column 0 and that the first data row's DungeonId is "Dungeon_1". It also checks that UpgradeCost parses to 500 through SplitCsvLine and csvValueToInt. This ties the test to the real bundled data, which is deliberate: it proves the bundled lookup resolves the nested path. I still need to confirm that the World fixture clears the settings folder between tests. If it does not, a file left by the override test could shadow the bundled one and break this test. No production code should need to change.